The patrol script keeps its arrival-pause state in a field named only `a`, so a reader can't tell what it guards without tracing every use. It needs a descriptive name so the arrive-and-wait behaviour is readable and safer to maintain. Behaviour must not change.

Right now `Update` checks `!a` together with `!agent.pathPending` and `agent.remainingDistance < 0.5f`. When all three hold, it starts the `go` coroutine, disables the NavMeshAgent and sets `a` to true. The coroutine waits 3 seconds, re-enables the agent, calls `GotoNextPoint`, clears `a` and sets the "walk" animator bool. So `a` really means "a pause is in progress". Without that guard, every frame of arrival would start another coroutine. I'm renaming it to `paused` and updating the comment above the check to match. I considered renaming the coroutine `go` as well, but I'm keeping this change to the field only.

This is a pure rename, so the order has to stay exactly as it is. The coroutine starts before the agent is disabled. The flag is cleared only after `GotoNextPoint`. The field is private, so I don't expect other files to reference it, but a project-wide search is still worth doing. Similar single-letter flags in other scripts are probably getting the same treatment. To check the result, I'd confirm that an agent reaching a point still pauses once for 3 seconds and then moves to the next point, with no duplicate coroutines.